The title text field in the favourites page is named `txtPagName`, a misspelling of "page" that also appears in the watch-history page. The field should have a correctly spelled name in both pages, so the code reads clearly and search finds it consistently.

Collectpage declares a private `Text txtPagName`. It looks up "PanoramaPage/Title/Text", stores the component in that field, and sets it to "我 的 收 藏". HistoryPage has the same field with the same typo and sets it to "观 看 历 史". Nothing is broken at runtime; the name is just misspelled. I want to fix it in both classes together so the two pages keep matching. Because the field is private, renaming it only affects the declaration and the uses inside each class, so I just need to confirm there are no other references within those files.

I'm renaming the field instead of removing it and using the found `Text` as a local. Keeping it a field keeps this change a pure rename, and other methods might still need it, which I would have to check before changing its scope. Behaviour stays the same: the same transform path and the same title strings. No test needs to pin anything down beyond the project still compiling. The `GuideMediator.NAME` lookup in FollowMediator is a separate cleanup, and this field rename does not depend on it.